The registry sub-key enumeration helpers cannot distinguish a key that does not exist from one that exists but has no sub keys. Both cases return false with an empty array. Callers need that distinction, for example to decide whether a key must be created or is just empty. When the key cannot be opened, the out value should be null. When the key exists without children, it should be an empty collection. The boolean result should still mean "there are sub keys".

Today the private `EnumSubKeys(kind, view, sKey, out subKeys)` starts `subKeys` as an empty array. It overwrites it only when the key opens, and it swallows any exception. So "missing key" and "no children" come out identical. The public wrappers inherit this. The List overload wraps the array, and the 32/64-bit merging overload always builds an array from both views. The documentation comment even says false means "does not exist or has no sub key".

I want the array to start as null, so a failed open leaves it null, and the return check becomes a null-guarded length test. I'm keeping the bool meaning "has sub keys" rather than turning it into "exists". A new meaning would silently change behaviour for every existing caller that reads the return value. Putting the new information in the out value's nullness only matters to callers that look for it. Callers that index or iterate the out value unconditionally can now hit a null, so I still need to check the project's call sites.

Every wrapper has to follow suit. The List overload returns null when the array is null instead of passing null to the List constructor, which would throw. The merged 32/64 overload treats each missing view as empty while merging. It reports null only when both views lack the key, returns `lNames.Count > 0`, and gives the merged array when either view exists. Tests should check four cases: a missing key gives null and false, an empty key gives an empty collection and false, a populated key gives its names and true, and a key present in only one registry view gives a non-null merged result.